In the VIP page viewer, a player with VIP level 0 opens the panel on an invalid page, because the start index comes out as -1. The left and right arrow buttons can also show the wrong state after paging. Hiding one arrow at an end of the list leaves the other as it was, so an arrow can stay hidden after moving away from the edge. The viewer should always open on a valid page, and both arrows should match the current position.

At present initData sets currentItemNum to playeInfo.vipLevel - 1. A level-0 player therefore gets -1, which falls through to the else branch in showHideBtns and points at no item. I clamp the value at 0 with Mathf.Max. Level 0 then opens on the first page, like level 1, which is the nearest valid page. The doc comment on currentItemNum needs updating to state the lower bound. I am not clamping the upper end here. Whether vipLevel can exceed itemObjectList.Count still needs a look.

In showHideBtns, each end branch touches only one button. For example, if the right arrow was hidden at the last item and the player then jumps straight to item 0, the right arrow stays hidden. My fix is for each branch to set both buttons. At index 0 the left arrow hides, and the right arrow shows unless index 0 is also the last item. That case covers a single-item list, where both arrows should hide. At the last index the left arrow shows and the right arrow hides. A test should cover vipLevel 0, a one-item list, and a direct jump from the last item to the first.